The component tree item in the Select Components wizard page reaches straight into the whole wizard dialog controller whenever it needs to read or change the selection. It does so to check tags mode, to test whether its composite key is selected, to add or remove itself, to check the selection cap and to fetch the currently selected tree items. That ties a small view model to the entire wizard, so it is hard to reuse or test without building the full controller. The item should depend only on a narrow source of selected-components data, and its selection behaviour should stay exactly as it is.

Today every selection question the tree item asks goes through _wizardDialogController. The IsSelected getter checks DoComponentsSelectionInTagsMode. Outside tags mode it reports ticked only when the local _isSelected is true and IsComponentInSelection(ComponentCompositeKey) also holds. The setter builds a one-element list and calls SelectUnselectComponents with SelectComponentsSourceType.ComponentTreeItem. Then, if IsMaxNumberOfComponentsSelected() is true on a tick, it walks up to the root and hands GetSelectrdComponetsTreeItems() to TreeItemsUtils.UnselectAllFeedersExceptOne. After that it rechecks the composite key against the parent tag. A second method near the end of the IsSelected region also calls SelectUnselectComponents.

Those five members are the whole surface the item uses. Because it holds the controller itself, it can see and call everything else on it, and any test needs a full wizard controller. The coupling comes from the field's type, not from the logic.

I'll swap the field for _selectedComponentsDataSource, typed as an abstraction that exposes exactly those members. I keep their names as they are, including the oddly spelled GetSelectrdComponetsTreeItems, so the call sites change only in the receiver. I'd rather not rename methods or move the cap-pruning walk out of the item in the same step. Doing that would mix a behaviour change into what should be a pure dependency swap. Passing individual delegates is another option, but five of them would be clumsier than one narrow interface.

A few other places have to change with it. The field declaration and the constructor that fills it must take the data source. Every place that creates this tree item has to pass the data source instead, and so do any sibling tree item types that take the controller the same way. That probably includes SelectComponentsTagTreeItemViewModelCUI, which still needs a look. The wizard dialog controller has to implement the new interface, or hand out an object that does, so existing callers keep working. I also need to check that the old controller field isn't used anywhere else in this class outside the IsSelected region.

The edge cases are the existing branches, and they must behave the same. In tags mode, IsSelected returns only the local flag. Outside tags mode, the item stays unticked when the key is missing from the selection even if _isSelected is true. Pruning fires only when value is true and the cap is reached. When the parent tag is ticked but the key isn't selected, the item keeps showing the inverted, disabled state with no IsSelected notification. Tests should use a fake data source. They should check that ticking sends one element tagged ComponentTreeItem, and that the getter honours tags mode. They should check that pruning asks for the selected tree items only on a capped tick, and that the parent-tag inversion path still does not raise a notification.